The parts request controller has some confusing leftovers that make it harder to read and maintain. The Edit, EditApproval and ReadOnly actions each build a throwaway PartsRequest before loading the real one. The approvers lookup creates its own user-account data object. The email notification helper passes the sender display name "Parts Request" through a variable called baseDir, and copies the recipient into a second variable for no reason. I want these cleaned up so the code says what it does, with no change in behaviour for users, approvers or email recipients.

Today Edit, EditApproval and ReadOnly each declare objPR as a new PartsRequest outside the try block, then overwrite it with prDMO.Get(issueID) inside. The initial instance is never used: the very next step checks the result of Get for null and shows "Document does not exist". So the empty object only suggests a default that never applies. I'll declare objPR with var at the point of the Get call inside the try. Before I do, I need to confirm that none of the three methods reads objPR in its catch block or after the try. Scoping it inside the try would break compilation if they did.

The action that returns the approvers list builds a new UserAccountDMO locally. The class probably already holds a userDMO member, and the local shadows it. I'll drop the local and call GetAllUsers on the member. That still needs a look: the member must exist under that name and be set up the same way, or the JSON result could differ. This is the one spot where behaviour could change if my assumption is wrong.

In SendEmailNotification, the value "Parts Request" goes to SendNotificationEmail in the position after GlobalVars.SENDER_EMAIL, which reads as a sender display name. Calling it baseDir misleads the reader into thinking it's a path, so I'll rename it senderName. The toMail copy of toEmail adds nothing, so I'll pass toEmail directly. The arguments and their order stay the same. Nothing else has to change. A test should pin down that Edit, EditApproval and ReadOnly still show the "Document does not exist" message when Get returns null. It should also check that the approvers endpoint returns the same user list, and that notification emails go out with the same sender name, recipient, subject and parameters.